The Android wrapper's schedule and zone-settings methods no longer match the shared core logic. Loading schedules, changing or manually submitting a schedule number, and setting a zone's revolutions or run minutes must reach the core's current operations again, so that these screens work from the Android app.

The Android wrapper methods LoadSchedule, ChangeScheduleNumber, SubmitScheduleNumberChange, SetRevolutions and SetDuration each forward straight to AppData.Instance.AppLogic. They do this under the old core names: LoadSchedule, ChangeScheduleNumber, SubmitManualScheduleNumber, SetRevolutions and SetDuration. The core logic is being reworked in the same effort. Other parts already look different: LoadManual is gone, the schedule navigation callback takes an extra flag, and the dashboard load goes through a new client call. So these forwards should now point at LoadSchedules, ChangeSchedule, ChangeScheduleNumberManual, SetZoneRevolutions and SetZoneMinutes.

I'm keeping the wrapper's own public method names and signatures as they are. That way any Android activities or fragments that call them don't need to change. Renaming them to match the core would spread the churn for no gain. I still need to check that the new core methods take the same parameters (serverId/zoneId, scheduleNumber, zone plus value), and that every other forward in this class still resolves. A test on the core side should pin down that each renamed operation posts the expected navigation or alert calls, using the new fake app layer and client.